The turret, like several soldier AIs, won't fire at a target that sits just across north from where it faces. For example, it faces 3° and the target bears 357°, so it doesn't count as aimed. Units near the 0/360 heading should engage like any other nearly-facing unit.

In turret_ai, lookAngle is the target's LookRotation yaw minus the turret's own yaw. Both come from eulerAngles.y, so each is in the 0–360 range, and the difference is a raw value with no wrap. With the turret at 3 and the target at 357, the result is 354. That fails the window of -10 to 10, so the "Graphical Attack Helper" and attack branch never run, even though the turret is only six degrees off. iTween.LookUpdate keeps turning the turret, but the check still won't pass.

I'm switching to Mathf.DeltaAngle(current yaw, target yaw). It returns the shortest signed difference, so the existing ±10 bounds still apply unchanged. I could add manual +/-360 adjustments instead, but that would repeat what Unity already provides. The same expression appears in the soldier AIs (infiltrator, infiltratorr, sentry, hero), so they get the same fix. A test should place a tower rotated to 3° with a target just west of due north and assert that the target loses hitpoints after one frame.